When a connection is closed while a read is waiting for data, the wait on the cancel event can throw ObjectDisposedException, and the exception escapes. A closed connection during a wait should end the wait as a failed read, not crash the caller.

The wait loop waits on cancelEvent. On the first iteration it waits for the remaining portion, and otherwise in 100 ms slices. A signal is treated as cancellation and returns false even if data has arrived. If another thread closes the connection and disposes cancelEvent mid-wait, WaitOne throws ObjectDisposedException. Nothing here catches it, so a routine close probably shows up as an unhandled error in the reader. A disposed event means the connection is gone, which is the same outcome as a cancel. I can report it the same way, returning false.

I'll wrap both WaitOne branches in a single try and catch only ObjectDisposedException, returning false. Checking a disposed flag before waiting would still race with a close that happens during the wait. Catching broader exceptions would hide real faults. The triggered handling after the wait stays as it is. A test should dispose the event while a read is blocked in the loop and assert the read returns false without throwing.